An attack order given while the enemy is farther away than the ship's cannons reach leaves the ship holding at a distance beyond its weapons, so it never closes in and fires. It should hold somewhere its cannons can reach the target from its hull.

The attack command's lower bound is centre distance minus `GetDetWorldConvexHullSeparation`. That function currently returns how far each convex hull reaches toward the other along the centre line. So the expression produces the present edge-to-edge gap, which grows with how far apart the ships are. When that gap is larger than the weapon-and-sight upper bound, `Mathx.Max(minRadius, maxRadius)` raises the upper bound to the gap. The ship then keeps its current distance instead of moving into cannon reach. What the follow radius needs as its floor is the centre distance at which the hulls touch.

I'd rather have the helper return the actual gap, `otherExtents.Min - extents.Max`, negative where the hulls overlap. That matches its name, and this call site's expression then yields the touching distance without changing. Here only the comments need rewording. Every other caller of the helper sees the flipped meaning, so each one still needs a look. A test should place a Gunboat and a Scout farther apart than the cannons reach, issue the attack, and assert that `FollowRadius` lies between 0 and the bounding radius plus the longest standard weapon range.